The save-loading code in DependencyInjector is hard to read and maintain. Many of the helpers it calls have meaningless names. One of those names is overloaded across engines, push buttons, controllers, switches and bearings, so no reader can tell which routine runs for a given block type. Calls into block components are just as inconsistent: different setup and setter names for what is plainly the same kind of operation. The partial files of the class also use different names for the same steps. Every load path should read with clear, consistent names while loading behaves exactly as before.

Right now the block-restoring switch in this partial of DependencyInjector sends many saved block types to helpers named KIAHAMABCAK, FGHKIODJILK and GBAABEHMIKP. KIAHAMABCAK is overloaded for Engine, PushButton, Controller, Switcher and Bearing saves. GBAABEHMIKP is called at the end of almost every case to hand the multiblock and its save record to the connectables list. The component calls are just as unclear. Pixel gets ResetSubscriptionToDispatch, Logic gets WireReceiver, Timer gets BindReceiverHandlersA, ScreenTexture gets DisableTextureSquare, Beacon gets LockBindStoreSignal and Cannon gets FLEKPKDILHE. All of these sit where other cases simply call Init(). State is pushed through setter methods such as ApplyBeamColor03, SetOutputStateB and SetSignalSenderFive.

The trouble is that nothing here tells the reader what happens. A single overloaded name for five unrelated save types means I have to resolve overloads in my head to follow a load. The other partial files already call the same steps ApplyThrusterSave, ApplySensorSave and the like, or use yet another name (UpdateGeneralProgress, LoadMultiblock). The class reads as if it were three different designs.

I'll rename rather than add forwarding wrappers. Wrappers would leave the unclear names in place and double the surface. The KIAHAMABCAK overloads become one name per save type: ApplyEngineSave, ApplyPushButtonSave, ApplyControllerSave, ApplySwitchSave and ApplyBearingSave. I won't keep one readable overloaded name, because the whole point is that the call site says which save it applies. GBAABEHMIKP becomes QueueConnection, which describes what it does with the connectables list. Component setup calls become Init() to match the cases that already use it. The color, output and signal setters become property assignments (BeamColor, Output, SignalState). The renames also cover MultiBlock.SetGrounded, Root.PutAndRecalculateMass and StandardPainter.Paint.

Swapping a setter method for a property is the risky part. A name like SetIsOnAndRefresh in the push-button partial hints that some setters did more than store a value. I need to check that each property setter on FlashLights, Logic and Timer keeps whatever side effects the old method had. Otherwise a loaded block could hold the right value but never refresh or broadcast it. Both branches on Connection.ConnectionsCount must keep working: state is applied only when the count is zero, and QueueConnection must still run in both cases.

This file cannot change alone. The component classes need their members renamed. Every partial of DependencyInjector has to switch over together, including the seat sort key, which points blockIndexSelector at GetButtonSortKey. Names may collide. Another partial already defines ApplyControllerSave and ApplyBearingSave with the same signatures, and this case still calls ApplyControllerSave at the SmallPipeTee block. So I have to make sure each name resolves to exactly one definition and that the right body is behind it, probably by giving the older definitions a distinct name. Any now-unused using directive, such as QFSW.QC, can go.

A test should load a save that covers each block type handled here, then compare the restored state with the save. That means grounded flags, root mass, paint colors, logic output, timer state, buffer size and contents, beam color, bearing side multipliers, and engine, thruster, switch and controller settings. It should cover blocks with zero connections and blocks with connections, and confirm that every connectable block still ends up queued for wiring.